Two problems with missions and rewards. First, a bonus boss's cash reward does not match that boss: it is meant to be a fifth of the boss's own starting hp, but the value comes out wrong. Second, when a player with saved missions on nearly every place wins a mission that spawns a new random one, the new mission can land on a place already holding a saved mission and wipe it out. Rewards should follow the boss actually being fought, and new missions should only take a place that is really free, so saved progress is never lost.

In `StageDataManager`, the bonus boss stage sets `stage.cashReward` from `(int) RuntimeProfile.bossHp / 5`. That runtime value probably belongs to whatever boss was fought last rather than the one being generated, even though a local `bossHp` is computed right there. Using the local `bossHp` ties the reward to this boss. In the bonus-boss escape test, I can then check that `mission.cashReward` equals `(int)level.boss.origanlHp / 5`. To do that I need to keep the result of `Mission.Start` in `mission` instead of discarding it.

The lost mission comes from loading. When `StageDataManager` rebuilds `allPosition` from saved data, it adds each in-use `StageData` to `datas`, but it does not mark `positionInfo[i]` as occupied. After a reload, every saved place still looks free, so the code that picks a place for a fresh random mission can choose one that is already taken. The fix is to set `positionInfo[i] = true` at load time, next to `datas.Add`. I prefer this to adding extra checks in the place-picking code, because it keeps a single source of truth for which places are taken. Other code that reads `positionInfo` still needs a look to confirm it expects loaded places to be marked.

The test starts a fresh player through `Launch.Menu(true)`. It adds rescue stages on places 2 to 7 and saves, then wins mission 4 with `GameEndTests.FightOn`, which must become internal so this test can call it. It taps through to the end menu, continues back to `_menu`, reloads, and expects `datas.Count` to be 8 with no engine errors. Coming back to the menu may leave `StageDataManager.selectData` null, so the end-cinema check in `LoadMenuLevelControllItem` needs a null guard, or this path will throw.